Callers that only need the ordinary program-user connection string must pass the explicit `false` flag every time, and with no argument they cannot default to the program database (NORM). Provide short forms for both cases so call sites read clearly and stay consistent. Also drop the now-unneeded `JALRINIX.Common.Helpers` using from this class.

This class already has a `GetConnString(int, bool)` that builds the connection string for a given database index. The boolean chooses the user context. The common case is the normal program user, so callers repeat `false`. Many also pass `NORM` explicitly. I plan two thin expression-bodied overloads that delegate to the existing method: one taking `iDB` and one taking no arguments, which uses `NORM`. I won't give the bool parameter a default value, because that could be mistaken for an intentional choice at call sites.

I need to confirm that no existing `GetConnString(int)` or parameterless overload exists, so there is no ambiguity. The `JALRINIX.Common.Helpers` using seems unused here, so I'm removing it along with similar cleanups elsewhere. A test should check that both new overloads return exactly what the two-argument form returns with `false`, and with `NORM` for the parameterless one.